The business info classes do not fit together with the rest of the project. Callers expect the person box HTML, the table with birth and death text, to be reached under the name GetFullInfo, but it is still exposed as getFamilyTreeTable. Separately, the date setters on tblEventDetails.EventDate and the DataDate property need to keep turning a parsable date into "day month-name year" (with "5" rather than "05") and leave other text as typed. The goal is a building project where the family tree box and date display keep working.

Today the person class exposes a read-only property, getFamilyTreeTable, that builds the HTML table. It uses getGenderClass as the table's CSS class and takes flags for links, birth and death display, the two symbols and an optional showDetails. The project around it, including the forms and the new tests, is being brought to a state where it compiles. Code elsewhere probably refers to this box as GetFullInfo, though I still need to check every caller. I'll rename the property rather than add a second alias, because two names for the same HTML would drift apart. The parameter list and body stay as they are. The doc comment on Parent names the property, so it has to follow the rename.

The EventDate and DataDate setters call an unqualified Day(CDate(value)). Inside this namespace that name probably resolves to something other than the VB date function, perhaps a member or type called Day somewhere in scope, so the call is ambiguous or binds to the wrong thing. Qualifying it as DateAndTime.Day pins it to the runtime function without renaming whatever else is called Day. DateAndTime.Day returns an integer, so the day is still written without a leading zero, which matches the comments. The month still comes from DateFormater.getMonthName and the year from Year(DateValue(value)). Text that IsDate rejects still passes through unchanged.

A test should set EventDate and DataDate to a parsable date on the 5th and check that the result is "5", a space, the month name, a space and the year. It should also check that non-date text is stored unchanged. A third check should call GetFullInfo and confirm that the returned table carries the gender class. I also need to search for any remaining references to getFamilyTreeTable and update them.